The scene setup that builds the shop hand-wires each ShopManager Text and Image field to a canvas object, one line per field. If a maintainer adds a new Text or Image field to ShopManager, or renames one, the scene setup silently leaves it null and the shop breaks at runtime. Every such field should get its canvas object automatically, with no per-field upkeep.

Right now the shop builder assigns twelve fields by hand, each with Ui<Text> or Ui<Image>, passing the field's own name as the object name: carCost, moneyShop, the four bars, the four counts, buttonShopText and moneyText. Since each object is already named after its field, the list is pure duplication of ShopManager's declaration and drifts whenever the class changes. I'll instead reflect over typeof(ShopManager).GetFields(), keep those whose FieldType is exactly Text or Image, create the object with Make(field.Name, canvas), add the matching component and SetValue it onto shm. That needs System.Reflection imported. I'm not using Ui<T> inside the loop because its type parameter is static and the field type is only known at runtime; a MakeGenericMethod call would be clumsier than a plain branch on the two types.

Edge cases: GetFields() without binding flags returns only public instance and static fields, so any private or [SerializeField] Text would be skipped; I should probably check ShopManager has none. The exact type match also skips arrays and other component types, which is what I want since carImage, LOCK and shopButton stay wired by hand above the loop. A test should build the scene and assert every public Text or Image field of ShopManager is non-null and sits on an object of the same name under the canvas.